The inventory window (shop, hand and equipment zones, money label, loot generation and the invo manager) exists only in the standalone Inventory scene. A level such as the duel cannot show the bag, so a player who wins loot cannot open the bag to look at it, go back to the fight, or end the level from there. The bag should be reachable from inside a level. A button in the level's player menu should open it with its own camera while the game pauses. From the bag, the player should be able to return to the game or quit the level.

Today InventoryScene builds everything in one body: the CheckGameManager, a camera at (0, 0, -10), a Canvas holding the "inventaire" window with its shop, zone_hand and zone_stuff drop zones, the labels, the Generation loot, and then the invo object wired to the window and zones. None of this can be reused elsewhere, because the window is always parented to a freshly made "Canvas" and the invo instance is discarded.

I want the bag-building part as a helper that takes the parent canvas and returns the invo. Then InventoryScene becomes the CheckGameManager, its camera and a call with Go("Canvas"), so it behaves as it does now. A level scene can put the bag in its own canvas. Returning invo is better than returning the window, because invo already exposes inventaire, so a caller gets both.

The level side needs a second helper that takes an easy and a canvas. It builds the bag there and adds its own camera named "BagCam", which starts inactive so it doesn't compete with the level camera. It puts a "Bag" button into easy's menu_player that calls e.outgame and turns the camera on. Inside the window it adds a "Back" button that calls e.regame and then hides the window and the camera, and a "Quit" button that calls e.invo_quit. This relies on outgame and regame toggling the level's own camera and pause state, which I still need to confirm in easy. If outgame doesn't activate the inventaire window, Back's SetActive(false) has nothing to undo, so I should check what outgame does with invo. The helper also needs menu_player set before it runs. In the duel scene that means the easy must be created, with menu_player assigned, before the call.

Tests should cover the whole path in the duel scene. A won duel puts a card in item_bag. Clicking Bag shows that loot's Item in zone_hand. Clicking Back leaves inventaire inactive and Food running again on the hero's Basic_anim. The Inventory scene's existing tests should keep passing unchanged.